Several MonoBehaviour-derived classes in this file declare a public constructor with an empty body: ReporterGUI, Rotate, BoomEffect, BottonMenu, ContinuePopup, ExitPopup, KeyEffect, KeyEffect2, Loading, LocalTable and LupinShield. These constructors do nothing and only add noise. They also hint that construction logic belongs there, which is misleading for Unity components that set themselves up in Awake or Start. Please clean these classes up so they no longer carry meaningless constructors. Behaviour, serialized fields and lifecycle methods should stay exactly as they are.

Each of these component classes currently declares a public parameterless constructor with an empty body. ReporterGUI, Rotate, BoomEffect, KeyEffect2, Loading and LupinShield derive directly from UnityEngine.MonoBehaviour. BottonMenu, ContinuePopup, ExitPopup and KeyEffect derive from MonoBehaviourHelper, and LocalTable derives from DocsDataSingleton<LocalTable>. Real setup happens elsewhere in each class: Awake in ReporterGUI, Start in Rotate, BottonMenu, ContinuePopup, Loading and LocalTable, and methods such as Open, EndEffect, KeyNumber and EndShield on the others. The constructors add nothing.

Without an explicit constructor, the C# compiler supplies a public parameterless one that calls the base constructor. Each class declares only the one constructor, so that is exactly what these empty bodies already do. Deleting them therefore keeps every class publicly constructible with no arguments, and Unity's instantiation path should see no difference. Field initializers would still run in the implicit constructor, though the fields I can see here have none. I considered keeping the constructors and adding comments, but an empty constructor on a MonoBehaviour tempts someone to put initialization there. Unity does not guarantee when it calls constructors or on which thread, so having no constructor at all is the clearer signal.

One edge case is LocalTable, since it sits on a generic singleton base. If DocsDataSingleton has no accessible parameterless constructor, the implicit one would fail to compile, but so would the explicit empty one, because it calls the same base. It is worth a quick check that nothing reaches these types through reflection expecting a declared constructor. A public implicit constructor still exists, so that case is probably fine too. Nothing else in the file needs to change. The Reporter dependency comment in ReporterGUI.Awake and the interstitial comment in KeyEffect.EndEffect stay as they are.

For verification, the project should compile cleanly, and each component should still attach and run its Awake or Start as before. A light test could add each component to a GameObject in edit mode and assert that no exception is thrown. For LocalTable, it should confirm the singleton still initializes and logs its load message from Start.